The Barix streamer code reads its default device description, control port and stream port from a settings store of its own under the Barix protocol namespace. The library's other settings live elsewhere. These defaults should come from one library-wide settings store, so all the streamer settings are loaded and saved in a single place.

When the Barix object loads its configuration, it takes DeviceDescription, ControlPort and StreamPort from AudioStreamerLibrary.Protocol.Barix.DataManager.Instance. That is a separate settings class, scoped to the Barix protocol. Meanwhile the library-wide AudioStreamerLibrary.DataManager is meant to hold the streamer defaults along with volume limits, presets, the alert tone and the multicast list. It is a singleton whose Instance property creates the store and loads it on first access, under a lock. I am switching the three reads to that class. I am not keeping a forwarding shim in the Barix namespace, because two stores with overlapping setting names could drift apart. The existing try/catch still traces load errors, and its behaviour does not change.

The new class must expose SettingDefaultDeviceDescription, SettingDefaultControlPort and SettingDefaultStreamPort with sensible defaults. That part still needs checking, since only part of it is in front of me. Any other callers of the old Barix DataManager need the same redirection, and then the old class can probably go. A test should pin down that a fresh instance picks up the default ports from the shared store.